The fee receipt screen has several problems. In one branch of fee loading, the query for the selected fee structure is built but the grid is never filled, so no fee heads or amounts appear and the total stays empty. When fee amounts are not left blank, the spread of the paid amount across instalments depends on the wrong value rather than on the amount the user types in. Late-fee day counts are also wrong: the schedule date used is not reliably the earliest overdue one, and only one holiday period is subtracted when several fall in the range. Receipts should show the correct fees, split the payment correctly, and charge the correct number of late days.

In the first branch that loads fees, the code builds SSQL filtering on cboFeeSt.SelectedValue and the language id, ordered by mstFee.orderIndex, and then stops. Nothing runs the query, so DetailGrid keeps whatever it held before and Amount is never worked out. I want this branch to behave like a normal load: run the query through DbConnectObj.GetDataSet, reset Amount and clear DetailGrid, then add one row per fee. Each row gets feeChoiceId in cell 3 and Feename in cell 4. Only when ModMain.gVarFeeAmountBlank is 0 does it also get feeAmount in cell 5, and that value is added to Amount through checknullDecimal. After the loop I add one blank row so the user can keep entering. If Checknullds reports no data, the grid ends up holding just that blank row and Amount stays at 0, which is the right empty state.

The instalment spreading is guarded by lvFeeAmt > 0. The comment says the block spreads the amount paid over the instalments in orderIndex order, so the guard should test what the user actually entered. I will switch it to CommonObj.checknullDecimal(txtAmount.Text) > 0. That way an empty or non-numeric txtAmount counts as zero and skips the spread instead of throwing. I am not changing the spreading logic itself.

For late fees, the query over the chosen fee choices has no ORDER BY. Rows[0]["scheduleDate"] is then used as the lower bound for the holiday lookup, so that bound depends on whatever order the database returns. Ordering by feeSetting.scheduleDate makes the first row the earliest overdue schedule, and that date is the one the late-day count should start from.

The holiday lookup already selects ToDate-FromDate+1 for every holiday that starts on or after that date and ends by the receipt date. But it reads only the first row into p1, so when there are two or more holiday periods in the window, the extra holidays are counted as chargeable late days. I will loop over all returned rows and add each one into p1, and I will update the comment to match. Because I now accumulate, I need to check that p1 is reset to zero before this block on every pass. If it carries a value over from an earlier use, the sum would be inflated.

Tests should cover several cases. Loading a fee structure through the first branch should fill the grid rows and Amount, and when gVarFeeAmountBlank is not 0 the amounts should stay blank and Amount should stay at 0. A blank txtAmount should skip the spread. A receipt with two holiday ranges inside the window should subtract both ranges, and when fee choices are returned out of date order, the holiday lookup should still start from the earliest schedule date.